The settings screen has no way to control the cloud save or the daily reminder notifications. A player cannot turn cloud saving on or off, cannot stop the daily-box notification, and cannot see what the cloud copy holds. The settings screen should offer on/off switches for the cloud save and for notifications, each showing its current state as a localized "on"/"off". It should also show the date of the cloud copy last read, how many levels it has completed, and its current match-3 puzzle. That way players can keep their progress across devices and opt out of reminders.

Today the settings handler only wires Back, the language button and the reset-progress button. The settings view already has keys for the cloud save and notification buttons, their texts, and the cloud date and counters; the host's TextKeys list includes CloudSaveDate and now CloudSaveHopover and CloudSaveM3. Nothing fills them in. The save already carries IsCloudSaveEnabled and isNotificationsOff. Platf.Inst exposes InitGameServicesAsk, and StateHolder gains UpdateLocalNotification. The SavedGameViewHandler keeps a static LoadedSave of the last cloud copy read.

I want two click handlers and one text refresh. ToggleCloudSave flips the flag, saves, then calls Platf.Inst.InitGameServicesAsk. I let the platform layer decide what happens: it asks for consent on first use and signs in. I avoid reimplementing the consent check in the settings view, because SavedGameViewHandler.OpenGoogleAuthAskView already owns that message, and its "no" turns the flag back off. One caveat: a "no" there will not refresh the settings texts by itself. I should check whether the settings view is reopened or refreshed afterwards. ToggleNotifications flips isNotificationsOff, saves, and calls UpdateLocalNotification. That cancels all notifications and, unless they are off, schedules the next daily box. Note the inverted sense: the "on" text shows when the field is false. After each toggle I rerun UpdateCloudSaveTexts, which is also called at setup. When LoadedSave is null, because nothing has been read from the cloud yet, the three cloud fields show empty strings rather than throwing. The date uses the "g" format of cloudTimestamp, the count is completed.Count, and currentM3Puzzle is printed as is.

A test should open settings and check the initial on/off texts. It should click each toggle and confirm the save flag flips, persists, and the text changes. Notifications should be cancelled and not rescheduled when off. The cloud fields should be empty with no loaded save, and filled once SetLoadedSaveMeta supplies one.